On screens close to 4:3 (height about 1.3 to 1.4 times the width), the Sudoku scene built in code puts the triplet puzzle's thirds in the wrong places. The board is shrunk to 70% on such screens, but the Board and Grid children are still shifted by the full six-column distance, so the thirds drift apart and no longer line up with the cells. The month view's first drop also gets an image component it should not have. The built scene should match the real one on every aspect ratio, so the triplet and calendar screens look and behave the same in the host.

The builder places the game board at full screen width, with s = w / 1242 converting picture pixels to screen pixels. For the triplet puzzle, "Board" and "Grid" are moved 6 * 133 * s to the side, which is six columns of 133 px in the board picture. That offset assumes the board is drawn at full scale. According to the note I am adding, SudokuBoardScp.OnEnable scales the board to 70% on 4:3 screens. If that is right, the children's visual spacing shrinks but the offset the builder sets does not, so on those screens the thirds end up too far apart. I still need to confirm whether that scale applies to the board's own transform or to something below it, because that decides whether the offset is multiplied by the scale once or twice.

My fix is to work out the same 4:3 test in the builder: a factor of 0.7f when h / w is strictly between 1.3f and 1.4f, and 1f otherwise, then multiply the six-column offset by it. I am copying the board's own test instead of reading the scale back from the component after it is enabled. The builder runs before OnEnable has anything to report, and it should not depend on when the scripts start. The cost is that two places now hold the same thresholds, and if the script's range changes, the builder's copy has to change with it. The comment next to the factor names the method it mirrors so that link is easy to find.

The bounds are strict. An exact 1.3 or 1.4 ratio gets the full-scale offset, just like a phone's tall screens. I should check that SudokuBoardScp uses the same strict comparisons, because a mismatch right at the edge would bring the bug back for those exact sizes. Landscape or square screens fall outside the range and keep factor 1, which matches the current behaviour there.

The month drop list currently adds a RawImage to Drop01 separately after putting MonthDropScp on it. That is probably redundant or harmful. If the script, or something put on the object earlier, already brings a Graphic, then a second Graphic is not allowed and the call fails or returns null. I will drop the extra line and check that the drop still shows its picture through whatever component MonthDropScp uses. I am also updating the header comment: nothing runs layout here, so the clones the drop list makes stay at the first drop's position. That is expected in the host and should not be mistaken for a bug.

Several comments were stating start-order facts that I cannot back up, such as the tools starting before the board, or the month's Start feeding the calendar's Start. I am replacing the tools comment with a plainer statement and removing the month one. For the setting toggles, I am noting why onValueChanged is wired to OnValueChanged: the sound button's SwitchValue sets isOn and depends on that listener firing. Someone cleaning up later should not remove it.

A test should build the scene at a 4:3 size, for example 1536 by 2048, and at a tall phone size. It should check that the Board and Grid x positions equal 6 * 133 * s times 0.7 in the first case and times 1 in the second, and that sizes exactly at 1.3 and 1.4 get the full offset. It should also confirm that Drop01 ends up with exactly one Graphic component and that building the month view logs no component errors.